Every place that needs the monster's mouth currently looks it up with a generic part lookup by enum and then casts the result to MonsterMouth. This repeats in several spots in the brushing scene and in the monster's own mouth-type helper. It is noisy and easy to get wrong. Callers should be able to get the mouth as a typed property of the monster, with the same behaviour as today.

The brushing scene manager reads the mouth in three places: when it resets the teeth colour states, when it tests whether the brush bounds hit the upper or lower teeth, and when it places the sparkles after brushing. Each time it writes (MonsterMouth)Monster.GetPart(Monster.Parts.Mouth). CurrentMouthType on the monster does the same cast before reading TypeIndex. That cast is the only thing making GetPart's result usable as a mouth, so it is repeated at every caller. If the mouth part were ever something else, each caller would fail at its own cast rather than in one place.

I'm adding a typed Mouth accessor on the monster and pointing every caller at it, including CurrentMouthType. Caching a typed field in each caller would also work, but it would copy the same knowledge into more places. I'm not touching the eye lookups; they don't need a typed part. The accessor has to keep today's null behaviour: no mouth attached means a null reference. CurrentMouthType's comment already warns that it dereferences the mouth. Any other GetPart(Parts.Mouth) casts elsewhere in the project still need a search. A test should check that Monster.Mouth returns the same object as GetPart(Parts.Mouth), and that the teeth intersection and the mouth type index come out unchanged.